The test setup that fakes an HttpContext with a session for the lormero tests sets more AppDomain hosting data than it needs. I want that setup cut back to the minimum, so that faking the web context depends only on the settings the tests actually require.

Before building the fake context, the setup stores four values on AppDomain.CurrentDomain with SetData: ".appPath" and ".appVPath", plus ".hostingVirtualPath" set to "/" and ".hostingInstallDir" set to the base directory. It then builds an HttpContext from a new HttpRequest pointed at Navegador.Site and a null-writer HttpResponse, and attaches session state through SessionStateUtility. The two hosting keys probably feed into how System.Web resolves its hosting environment. Those paths may not matter for a request and session that exist only in memory, but I have not confirmed that, and setting them pretends to be more of a host than the tests need.

I will drop the two hosting settings and keep ".appPath" and ".appVPath", because those keys still look relevant for virtual path handling. The open question is whether building HttpRequest or HttpResponse, or using the session, reads either hosting key. The test suite is the real check. It should run with the context, its session container and Navegador.Site behaving as they do now, and nothing should fail during setup.